The paged listing of menu function groups reports a total that counts every group, ignoring the search keyword. With a keyword set, the total can exceed the actual matches, so paging controls show too many pages. The total should count only the groups matching the keyword, the same set the page is drawn from.

Right now GetTuplePage opens a data context and reads the whole view through dc.VIewmenufunctiongroup.GetListObject(ConnectionData.Schema). It takes list.Count from that read as the total, then calls GetPage(keyword, Take, Skip), which uses its own connection. The keyword filters the page but never the count, which is the mismatch. The doc comment even says so. I could write a filtered query on dc here, but GetList(keyword) probably already applies the same filter GetPage uses. Reusing it keeps the count and the page in step if the filter changes later. The same pattern needs fixing in the sibling logic classes for the other views, and the comment has to stop claiming the count ignores the keyword.

GetList may open its own context too, which would leave dc opened but unused here. That needs a look, though it is harmless. An empty or null keyword should still count everything, assuming GetList treats it that way. A test should seed rows, search with a keyword that matches only some of them, and check that the returned count equals the number of matches.